The notify step still files its properties under the old per-step category headings: notification type, heading and content go under "parameters" and the notify condition under "options". Steps that have already moved use the shared basic-logic and advanced-options categories. The step also reaches the run context through accessors that the updated run-context API renamed, which keeps it from lining up with the other migrated steps. The notify step should show its properties under the same shared categories as the rest and use the current run-context API. Its runtime behavior must not change.

Right now the notify step builds four properties: the notification type, a heading and a content expression, and an optional notify condition. The first three take their category from ResourceStrings.ParametersCategoryHeading() and the condition from ResourceStrings.OptionsCategoryHeading(). In Execute, a warning is bypassed when the run context's session is non-null and its warning level is 0. That check goes through GetRunContext().GetSession() twice. The experiment-mode check reads GetRunContext().GetRunMode(). Other steps, such as the constraint notify step, the disengage step and the wait step, are moving to ResourceStrings.CategoryName_BasicLogic and CategoryName_AdvancedOptions. They also call run-context members under descriptive names like BeginConstraint, ScaleToDisplayUnits and GetDisplayUnitName. This step should follow the same pattern so the property grid groups consistently.

The mapping is simple. The parameter-style properties go to CategoryName_BasicLogic and the condition goes to CategoryName_AdvancedOptions. The new category names are properties, not methods, so I drop the call parentheses. On the run-context side I switch GetSession() to Model() and GetRunMode() to RunMode(). I'm assuming Model() returns something that still exposes GetWarningLevel(), and that RunMode() still returns ModelSession.RunMode. I need to check both against the updated run-context type. I add using LogExpressions to match the other migrated step files. That namespace probably carries the relocated run-context members or their extensions, so I should check whether it is actually needed here.

I'm keeping the logic itself as it is: the null guard before the warning-level read, and text notifications bypassed in experiment mode while warnings and errors still run. A shim that maps the old category methods onto the new ones would also work, but it would leave call sites mixed across steps. Direct replacement matches what the sibling files do. Model() is still called twice in the condition. Caching it in a local would be tidier, but it isn't needed for this migration.

For tests, I want to check that each property's CategoryName equals the new shared string: three under basic logic and the condition under advanced options. I also want three behavior checks. A Warning notification with a null model falls through to the next check. A Warning notification with a model at warning level 0 exits via Primary2. A Text notification in ExperimentMode is bypassed, while a Warning notification in ExperimentMode with a nonzero warning level still runs.